The auto-filter mouse handling in the spread control uses enum members that do not match the current API. Clicking the drop-down button of the column whose filter list is already open should close that list in the standard filter-gadget mode, but the check names a different mode. The sort started from the filter list names a sort criterion that is not the plain cell-value criterion. Both spots, in the ascending/descending sort paths with and without undo, should use the real names so the code builds and filter-sorting orders rows by cell value.

In the auto-filter click handling, once `autoFilterOpened` is set, the code compares `sheetView.AutoFilterMode` with `AutoFilterMode.RowHeader` before toggling the list closed when its own button is pressed again. `RowHeader` is not a filtering mode. The drop-down button with a list belongs to the filter-gadget mode, so this toggle probably never applies where it should, if the name resolves at all. In the two sort branches, the code builds a `GrapeCity.Spreadsheet.Sort` over the whole worksheet, from (0, 0) to the last row and column. It then adds a sort field for `col` with `SortOn.CellValue`, and `res` picks ascending or descending. The sort-on enum names plain value sorting `Value`, so `CellValue` is the wrong member. These are the same kind of stale enum names that the other files are correcting, for example `WorksheetSubType`, `WorksheetLocks` and `BorderCollapse`.

The smallest fix is to point each reference at the correct member: `AutoFilterMode.FilterGadget` for the toggle check and `SortOn.Value` in both `SortFields.Add` calls. I considered mapping through integer casts or adding aliases, but that would hide the mismatch instead of fixing it. The intent of the surrounding code is clear from its comments: close the open list when the same button is pressed, and sort the whole sheet by the clicked column. So I keep everything else as is. That covers the full-sheet range, the `SortUndoAction2` built from `oldRange`, and the second branch's undo range of (-1, col, -1, 1).

There are some edge cases. With the filter-gadget check now true, pressing the button of the column whose list is already open should close it rather than reopen it. In the enhanced context-menu mode, the check stays false, so that mode behaves as before. For sorting, `SortDataOption.Normal` and the ascending/descending choice from `res` stay unchanged, so only the criterion changes to cell value. Both the undo-enabled path and the direct path have to change together, or the two would sort differently.

A test should open a filter list in the filter-gadget mode, click the same column's button again, and assert that the list is closed. Another should choose ascending and then descending from the list, with undo on and with undo off. It should assert that the rows end up ordered by the values in the clicked column across the whole sheet, and that undo restores the original order in the undo-enabled case. I also still need to check the rest of the project for any other remaining uses of the old member names.